Across the CANbus device editor, some locals carry numbered names like objValue2, tc2, nValue2 and cnvItf3, which say nothing about what they hold. For example, the sync window length is parsed into one of them. Readers have to trace each use to learn its meaning. The locals should get names that describe their content, and behaviour must not change.

Right now the code reads the CAN_SYNCWINDOWLENGTH host parameter into strValue. It parses that with convIEC.GetInteger into objValue2 and tc2, then converts the result to a UInt32 for SyncParams.uiWindowLength. The number suffix only tells me an earlier variable used the bare name. It doesn't say the value is the window length. I'll rename the pair to objWindowLength and tcWindowLength. I won't restructure or share a helper, because the goal is readability with identical behaviour. The try/catch that returns false when a slave has no manager stays exactly as it is.

The same thing happens elsewhere. nValue2/tc2 hold the time producer interval, and cnvItf2/cnvItf3 are converters for the wrong COB-ID and the suggestion columns, so they get descriptive names too. Each new name has to be unique within its scope so it can't shadow or collide with anything. No new test is needed beyond compiling and running the existing editor tests unchanged.